The pause and HUD wiring in ChaseMini_Controller is written in a cluttered style. Button handlers are wrapped in explicit delegate constructions, and the sound-effects player is cast to Behaviour before toggling it. This makes a small file harder to read and maintain. I want it tidied into ordinary idiomatic C# without changing how pausing, resuming or the button hookups behave.

The controller hooks the resume button on mHudPauseContainer and the pause/play button on mHud by adding new EventDelegate(new EventDelegate.Callback(handler)) to their onClick lists. The inner Callback construction is redundant. C# method group conversion lets ResumeButtonClick and PausePlayButtonClick go straight to the EventDelegate constructor, which probably takes a Callback. In TogglePause, mSoundFXPlayer is cast to Behaviour just to set enabled. I'll drop the cast. This assumes the field's declared type already exposes enabled, most likely because it derives from Behaviour, and I still need to check that declaration. If the cast was there to pick a Behaviour.enabled over a member of the same name that hides it in the subclass, removing it would change which property is set, so I'll confirm no such member exists.

The result should be identical. The same handlers are registered once each. Pausing still disables the player, pauses it and the music, and enables mTreeBlocker. Resuming still reverses each of those. I also need to check that EventDelegate has no second constructor that makes the bare method group ambiguous, because that would break compilation. A test would toggle pause twice and assert the sound player's enabled state and the tree blocker flip and then restore. It would also check that clicking each button fires its handler exactly once.